PurgeDate is written as an xs:date, so only the calendar day survives. Setting it through PurgeDateUtc, or reading back a parsed value, can currently shift that day by one depending on the machine's time zone. The written and read-back day should be the UTC day on every machine.

Right now the PurgeDateUtc setter stores value.ToLocalTime() into __PurgeDate, and the getter returns __PurgeDate.ToUniversalTime(). The attribute is "date", so the time is dropped on output. That means a UTC value near midnight, such as 23:30 UTC in a zone ahead of UTC, is written as the next local day. There is a second problem in the other direction. A value read from xs:date comes back as midnight with Unspecified kind, and ToUniversalTime treats it as local time, so it can land on the previous day.

My plan is to have the setter store value.ToUniversalTime(). The getter then treats an Unspecified value as already UTC, using DateTime.SpecifyKind, and converts Utc or Local values as it does now. I prefer this over adjusting offsets, because it makes the written day equal to the UTC day regardless of the machine's zone. The same property pattern appears in several generated classes, and every copy and its doc comment needs the same fix. Tests should set 23:30 UTC and check the serialized date. They should also parse a date and check that PurgeDateUtc keeps the same day, ideally under a non-UTC zone.